The friend list actions (removing a friend, accepting a request and refusing a request) put the friend's nickname into the request query string exactly as it is stored. When a nickname contains characters such as &, a space, + or #, the request that reaches the server carries a different or cut-off name, and the action fails or lands on the wrong entry. These actions should work for every nickname, whatever characters it holds. Adding a friend from the typed nickname has the same problem and should behave the same way.

Each friend row builds its request URLs by concatenating Configuration.ArenaAPIServerURL with the token, the username and the value of model.friendPseudo. This happens in the delete call to /friends, the put to /friends and the two puts to /friends/refuse. A nearby comment already says that characters in the nickname break the URL. With a raw & the server sees a new parameter. A space or # can end or cut the value, and + may turn into a space. The server then looks up the wrong friend, or none at all. The add-friend dialog in the list manager has the same fault with the typed text.

My fix is to run the nickname through UnityWebRequest.EscapeURL at each of these call sites, right where it is joined into the query. Building a WWWForm or moving the value into the body would be cleaner in theory. But these endpoints take the name as a query parameter, and PutHttp already sends "{}" as its body, so I do not want to change the server contract. Escaping only the pseudofriend value keeps every request the same for plain ASCII names.

I deliberately leave the token and username as they are for now. Those are session values and probably safe in practice, but they could be looked at later for the same treatment. EscapeURL encodes spaces as + in form style. The server likely decodes query strings as form data, so the name should come back intact, but I should confirm that against the backend. Non-ASCII letters get UTF-8 percent-encoded, which is what we want. The two refuse handlers are nearly identical, so both need the edit. The PostHttp call in FriendListManager gets the same escaping, and I update its comment so it no longer claims the text is sent raw.

A test should take nicknames like "a&b", "a b", "a+b", "a#b" and one with an accented letter. It should check that the built URL carries one pseudofriend parameter and that this parameter decodes back to the original string. Where a test server is available, it should also check that delete, accept and refuse each act on the right friend entry.